The edit journal's merge checks for edits and inserts compare an address against the previous item's end plus a floating-point one. The code should do this check in plain integer arithmetic, with the same merge behaviour, so it reads clearly and fits the wider cleanup of needless conversions.

Both the edit path and the insert path merge into the last journal item when its action matches and the address falls between last.startAddress and last.endAddress + 1d. The addresses are probably integer types. If so, the 1d literal turns the comparison into a double comparison for no reason. That is exact for normal file offsets, but it hides intent and could round at very large values. An integer literal keeps the check in the addresses' own type. A cast elsewhere would only add more noise, which the rest of this cleanup is removing anyway.

The inclusive upper bound has to stay as it is. An address exactly one past endAddress is a neighbour and must still merge. The shift computations, one for edits and one minus one for inserts, are untouched. A test should pin down four cases for both edits and inserts: a write at endAddress + 1 merges into the last item, one at endAddress + 2 starts a new item, one below startAddress starts a new item, and a merge after an action of the other type never happens.